Removing a CAN bus timer for an address that has no timer throws instead of doing nothing. A removed address also stays registered with no timer, so it can't be given a new timer later. Removal should be harmless for unknown addresses and leave the address free for reuse.

Right now `RemoveTimer` reads `canbusTimers[address]` directly. For an address that was never added, the dictionary indexer throws `KeyNotFoundException`, so the null check never runs. When a timer does exist, it is unhooked, stopped, closed and disposed, but the key is left holding null. Because registration goes through `canbusTimers.Add(address, timer)`, adding a timer again for that address probably fails, since the key is still present. I'll guard with `ContainsKey` and keep the null check. `TryGetValue` would also work, but the existing indexer-based cleanup reads more simply behind a guard. After disposing, I'll remove the key outright rather than writing null.

`ReleaseTimers` already iterates over a copy made with `Keys.ToList()`, so removing entries while enumerating is fine. Only its comment needs to reflect that entries are now removed. `StopTimer` and the other accessors still need a look: once a removed address is gone rather than null, indexing it may raise `KeyNotFoundException` where it used to hit a null. Tests should cover three things. Removing an unknown address must not throw. Removing and then re-adding the same address must succeed. `ReleaseTimers` must leave the dictionary empty.